XLocalization's lookup method, f95, and XTweenColor's current-colour field, f4, have meaningless names. Every caller has to read the doc comment to learn what they do, and that makes the localization and tween code hard to follow and easy to misuse. Both should get descriptive names, and every caller and test should be updated to use them. Runtime behaviour must not change.

XLocalize picks the first component it finds among Text, Image and RawImage. For Text it sets the text to XLocalization.f95(gameObject, LocalizationKey). For Image or RawImage it reads a resource folder through f95 using the key from Localization.TextTable.GetText102(), then loads a Sprite or Texture from that folder plus the localized key. According to its summary, f95 returns the value for a key from the "Localization" text asset and falls back to the key when it is missing. Nothing in that is wrong; the name just says nothing. XTweenColor.f4 is the same kind of problem: it holds the current lerped colour, and XGradient and XHGradient read it.

I'll rename f95 to GetValue and f4 to CurrentColor rather than add wrapper aliases, because those would leave two names for one thing. CurrentColor is a public serialized field marked HideInInspector, so I should check whether any saved scenes or prefabs hold a value under the old field name. It is probably harmless, since Initialize overwrites it. Every call site has to change: the three branches in XLocalize, the gradients, the XTweenColor members and InterfaceTests. I'll also search the rest of the project for leftover references. The existing tests that assert on tween.CurrentColor should be enough to show that behaviour is the same.